In the slide scanner calibration wizard, optics 2 and 3 show their focus heights rounded to whole numbers, while finer precision is wanted. Cancelling the wizard leaves the camera's calibration callback attached. After the wizard finishes, it keeps reacting to optic changes. The wizard should show one decimal place for these heights and fully detach from the camera and the optic array when it stops, so it does not affect later sessions.

When the optic array reports a change for index 2 or 3, the handler sets zpos2 or zpos3 with Math.Round(FocusPosition). With no digits argument, that rounds to an integer, so any sub-unit focus height is lost in the bound Zpos2 and Zpos3 values. I'll pass 1 as the digits argument to keep one decimal place. I'm only touching these two cases. The other indices still need a look to see whether they round the same way.

The cancel path returns as soon as SlideScannerWizardHelper.Cancel is true, but SelectedCamera.AddCalibrationMethod stays set. The camera could then call back into a wizard that is gone, so I'll set it to null before returning. Likewise, the final step moves to the second optic's calibration position and sets focus, but OpticArray_PropertyChanged stays subscribed. I'll unsubscribe there, right after SetFocus. A test should check that the Zpos values keep one decimal, that the camera callback is null after a cancel, and that later OpticArray changes no longer update the wizard after completion.